In the folders view, three context-menu items do nothing when clicked: Move Folder, Add to Album and Refresh. The user expects Move Folder to let them pick a destination, move the folder there and have the tree update in both places. Add to Album should behave like the Make Album button. Refresh should re-read the clicked folder so the tree matches what is on disk.

Right now the handlers click_move_folder, click_add_to_album and click_refresh are empty. For Refresh I can take the observable_folder_node from the sender's DataContext. If its full_name still exists on disk, I pass it to folders_view_model.add_search_folder with add_search_type.add_repl, which should replace that part of the tree. Add to Album only needs to call start_promote_click, so it stays consistent with Make Album and its checked-folder behaviour. For Move, I ask for a destination with common_util.folder_open. An empty return means the user cancelled, and I stop there. Otherwise I combine the destination with the folder's own name, call Directory.Move, then run an add_repl search on the old path and on the new path. Searching the old path, which no longer exists, should drop its node. Searching the new path adds the folder as Add Folder would. I'd rather do this than edit nodes by hand, because the search keeps picture counts right.

Directory.Move can throw, for example when the target already exists or the source is locked. So I catch the exception, log it and leave the tree untouched. The test should move root/a into root/b and search both paths. It should then check that the root holds only b and c, and that the moved folder still reports its two pictures.